Some local variable names in the Mermaid repair code are misleading. In CollectBlock, the BlockScan result is called `top`, which suggests it is the top of a stack or a head section. It is actually the whole scan result the method builds and returns. Renaming it to say what it holds makes the block-collection logic easier to follow. Behaviour must stay exactly the same.

CollectBlock creates one BlockScan and fills it in three places. While reading the head lines, it adds trimmed lines to Content. It sets End and returns early on an info fence, on a hard stop, or at the end of the document. If no pair of bare fences follows, it ends at the first fence. Otherwise it sets Broken, appends the pending lines and sets End to the stop line. Throughout, the object is named `top`. That fits the first loop, which scans the head, but it is misleading once the method walks the lines below the first bare fence and returns the same object from every exit. I want the name to describe the result, so I am using `scan`, which matches the type name BlockScan.

This is a rename only, and it goes with similar clarity renames elsewhere, such as `vs` and `plus` in UpdateChecker. Every reference has to change together: the declaration, the Content.Add in the head loop, the early returns, the Broken assignment, the AddRange of pending and the final return. I will not touch `pending`, `end` or `i`. No conditions, bounds or return points move. Existing repair tests should pass as they are. No new test is needed beyond checking that the cases for unclosed blocks, a single closing fence and two adjacent bare fences still give the same output.